In the pie-sweeping item, local variable names are unclear or collide with other names. In UpdateWait the working color is called `mm`. In TouchDown the DragonBones animation state is a local named `state`, which shadows the class's own `state` field, so the code needs `this.state` to set the item state. The goal is readable, non-colliding names with behavior left exactly as it is.

In UpdateWait, I copy the material color into `mm`, raise its alpha by alphaSpeed times deltaTime, clamp it to destAlpha, write it back, and advance the step once the target is reached. `mm` says nothing, so I'm renaming it `color`. The logic stays the same, including the >= comparison. TouchDown is the worse case. The local `DragonBones.AnimationState state` hides the field of the same name, and the code gets around it with `this.state = State.wait`. That works, but it is easy to misread, and a later edit could drop `this.` and assign to the wrong thing. Qualifying every field use would hide the problem instead of fixing it. I'm renaming the local to `animState` so the plain `state = State.wait` refers to the field.

The same kind of cleanup is going into a few sibling scripts at the same time: `walkDt`→`walkDir`, `a/b`→`curPos/destPos`, `startDis`→`startAngle`. A test should confirm that destAlpha is still computed as 1/stepNames.Length times (index+1), that alphaSpeed still uses totalTime, and that state still moves to wait after a touch.